The scenes built by the static Scenes helper put almost everything on top of everything else. Children created under a moved parent don't land on their parent. The four mine launcher mounts share one point. The player and opponent buggies have no collider. The main menu camera, the cars, the start markers, the gem and power-up points and the explosion test cage crowd around the origin or overlap each other. Physics, mine drops and camera views in these scenes don't behave like a real level. I want a layout where objects sit where they belong and don't intersect, so scene-driven behaviour can be exercised meaningfully.

The `Obj` helper creates a GameObject, assigns `transform.parent` when a parent is given, and sets its active state. It never sets the position. Assigning a parent probably keeps the child's world position, which is the engine's usual behaviour. A child created at the world origin under a parent that has already moved therefore ends up offset from that parent instead of sitting on it. Everything in the builders goes through `Obj`, so resetting `localPosition` to zero right after parenting fixes the problem in one place. With no parent, local and world are the same, so the reset just keeps the object at the origin. Callers that set a position afterwards still override it. I still need to check that helpers like `Camera` and `Sound` build on `Obj` and get the same treatment.

In the weapons setup, `MineLauncher` gets four mounts, `MineAT` through `MineDT`, and each is a bare child at zero. Every mine would spawn at the same spot and probably collide or stack immediately. I'll build the four mounts in a loop, naming them "Mount" plus a letter from "ABCD". Each gets a local offset of `i - 1.5` on x and -1 on z. That gives a row at -1.5, -0.5, 0.5 and 1.5, slightly behind the launcher. I'll still assign the four named fields individually because that is the shape `MineLauncher` exposes. A loop keeps the spacing rule in one line instead of four hand-typed vectors.

The `Buggy` builder adds a Renderer, a Rigidbody with mass 1500, and the gameplay components, but no collider. A rigid body without a collider won't touch the ground, other cars or the cage in any useful way. Adding a `BoxCollider` alongside the Rigidbody is the minimal fix. I'll add it before the `CarControl` and damage components in case any of them look up a collider.

The race scene is the crowded one. The camera sits at the origin. The buggies are at z 0 across x -4, 0 and 4. The start markers are at z 10. The gem points are at z 20 and 40, and the power-up points at z 30 and 50. The cage has no position at all, so it sits at the origin with a BoxCollider, right inside the player car. I'll shift the whole layout forward rather than move just one object, so the relative ordering stays the same:
- cars at z 10
- start markers at z 20
- gem points at 30·i (30 and 60)
- power-ups at 30·i + 15 (45 and 75)
- the cage well away at z 100

In the menu scene, the main camera goes to (0, 2, -10). It then sits behind and above the origin where the content is, rather than inside it, and `CamMouseOrbit` starts from a sensible distance.

One edge case is that zeroing `localPosition` in `Obj` happens before `SetActive`. Any component that reads its position during activation therefore already sees the corrected value. Another is that `Host.Prefab` wraps objects such as the gem group and the mine. Their children now sit at the parent's origin, which is what a prefab template expects.

Tests should pin down several things:
- a child made by `Obj` under an offset parent reports that parent's world position
- the four mine mounts are distinct and symmetric about the launcher
- each buggy carries a `BoxCollider`
- in the race scene, the bounds of no car overlap the cage
- no car, start marker, gem point or power-up point shares a position with another
- the camera doesn't start inside any of them